The test of button visibility right after the company-info form loads takes an expected value for the hand-over button (button2), but that value is false in every case. This hides the real rule, that the button is always hidden right after load whatever the regkod, Atadkell or maxdb. The test should state that rule directly.

GombokBetoltesUtan is a theory with three InlineData rows. Each row passes adoszam, regkod, maxdb, atadkell, atadas and dijbekero. It then shows a CeginfoForm and asserts that button2 equals atadas, button3 equals dijbekero, and button1 is always visible. In all three rows atadas is false, even in the rows where atadkell is true. So the parameter carries no information. Worse, it suggests that the hand-over button's visibility after load could depend on the case. The comment above the test says Átadás follows Atadkell on the data page, which probably applies to a later stage and not to the state right after loading.

I'll drop the atadas parameter and assert Assert.False on button2's Visible, the same way button1 is checked with Assert.True. Each row then holds only the inputs and the dijbekero expectation, which really does differ: true for ABL2 and ABL3, false for the short tax number. A reader then sees what varies and what is fixed. No production code needs to change. The test should still pin down that button2 stays hidden even when atadkell is true or maxdb is above zero.